The part-selection routine on the main game controller, the one that decides which mesh parts to keep and which to drop when there are too many, is very hard to read. The candidate type, the per-part info type, the flag-check method, the part's flag field, the size comparer, the app controller that holds the cap, and the controller's cached name all carry unreadable identifiers. Reviewing or debugging the keep/drop rules is mostly guesswork today. These types and members should have descriptive names everywhere they are used, and the selection behaviour must stay exactly the same.

SelectPartsToKeep walks partInfos. It skips any part that matches the 536870928 flag check or fails the other boolean check. It skips meshes under 6 vertices unless the part carries the special behaviour flag. A flagged part becomes its own candidate when it has no ancestor or its ancestor has flag 16; otherwise it is held back. A second loop attaches each held-back child to its parent's candidate, or logs a notification and keeps the child as a candidate. The list is then sorted, and while it is longer than the cap, entries are taken off the front into droppedParts. None of that logic is the problem. The problem is that almost every type and member it touches has an unclear name, so the code only reads well through its comments.

I want to rename the symbols this method depends on. The candidate struct becomes PartCandidate, the per-part type becomes PartInfo, the flag-test method becomes HasAnyFlag, the flag field becomes behaviourFlags, the comparer becomes PartSizeComparer, the holder of the cap console variable becomes AppController, and the string prefix source used in the notification becomes DamageGroup. The controller's cached name field becomes baseName. I am deliberately leaving alone identifiers whose meaning I can't yet pin down, such as the second boolean check, the ancestor lookup, the side field on the candidate and the cap variable itself. A wrong name is worse than an unclear one, so those can wait.

I could add wrapper properties or aliases and keep the old symbols. That would double the surface and leave both spellings in use. These are types and members I own, so a straight rename is cleaner. It has to reach every partial file of MainGameController. baseName is assigned and read in the name-building method and in the screenshot path. PartInfo and MeshPart appear in the controller's field lists. The same pass also gives readable names to GameplayState, GameMode, LessonSettings, CameraView, ApplyDamage, DamageGroupSet, PlayerState and noticeButtonFlags. Further files change too, and each reference there needs checking so that everything compiles together.

One edge case is serialization. Several of these are public fields on a component, including baseName, noticeButtonFlags, LessonSettings and CameraView, so renaming them may drop values already stored in scenes or prefabs. That probably needs a look, and where it matters the old serialized name should be kept as a fallback. The other risk is ordering. The rename must not touch the comparer's logic or the front-removal loop, because the keep/drop outcome depends on which entries sort first.

The notification on the missing-parent path still appends either the active controller's baseName or its paired controller's baseName, depending on sideIndex. Only the field name changes there, and the concatenated string pieces stay as they are. The cap is still read through GetIntValue on the same console variable, now reached through AppController, both in the outer if and in the while condition.

The existing controller test is the right guard, and it needs only the new names. It gives four parts box meshes of sizes 4, 2, 1 and 3, sets the cap to 2, and restores it to 8 in a finally block. It expects kept indices 3 then 0 and dropped indices 2 then 1. That pins down both the sort direction and the drop-from-front behaviour, so if it still passes after the rename, the selection rules are unchanged. The camera part of that test calls UpdateCamera and GetDistance and should keep asserting that the distance shrinks between updates.